The painting code leaks GDI handles. Every time the control repaints it creates new SolidBrush objects for the dB readout and the "T" and "W" markers, and it never disposes them. On a display that refreshes constantly during scanning, these undisposed brushes pile up until the garbage collector gets to them. The text should look exactly the same, but no brush should leak on any repaint.

In the paint handler, three DrawString calls each create a SolidBrush for SystemColors.ControlText. One draws the dB value, computed from _barWidth. One draws "T" when NotBusyTimerEnabled is set, and one draws "W" when WatchdogEnabled is set. The fonts already sit in using blocks, but the brushes are passed inline and never disposed. Each repaint therefore leaves up to three GDI brush handles for finalization.

I could wrap each brush in its own using block. The colour is a fixed system colour, though, so SystemBrushes.ControlText is simpler. It is a shared, cached brush that must not be disposed, and that is fine here because we only pass it to DrawString. The output stays identical, including when the user changes the system theme. The tab-drawing code has the same pattern and gets the same treatment. The selected-tab fill uses tp.BackColor, which varies, so that one needs a using block, while the ScrollBar fill can use SystemBrushes. A test should confirm that repeated repaints leave the GDI object count flat and that the rendered text is unchanged.